The social test covers opening a player's profile from chat, but not from the leaderboard. I want it to also open the leaderboard from home, tap the first row's player, and check that the profile popup shows that same name. That way a regression in the leaderboard-to-profile path gets caught.

Right now the test ends after clicking otherBtn in the chat popup and waiting for PlayerInfo(Clone)/lblPlayerName to show player b. Nothing exercises the leaderboard route into the same PlayerInfo popup. I'll extend this test rather than write a new one, because the UI state is already set up here. I need to close the PlayerInfo and chat popups first, with short waits between taps so the hide animations finish, and then tap UiHome.ShowLeaderBoard.

The leaderboard names aren't known in advance, so I can't hardcode what to expect. Instead I'll wait for listLeaderboardPrefab(Clone)/labelName and take the first matching line of the output, treating it as the top row. Then I'll tap ListLeaderboard.ClickPlayerInfo, which probably opens the first row. The label dump puts the name in double quotes, so I'll take everything from the first quote onward and assert that lblPlayerName shows it. If a name itself contains a quote, that slice is still the full quoted value, so the check stays correct.